The NWL object project does not build. The lazily resolved pre-compile helper in the common static class is declared as IPreCompileUtilities7, but its initializer does not yield that type. It needs to compile again, keeping the lookup lazy, so the NWL object and its new tests can build.

The field s_precompileUtilities7 is a Lazy<IPreCompileUtilities7> whose factory returns APEnvironment.LanguageModelUtilities.PreCompileUtils directly. That property is probably typed as an older or base pre-compile utilities interface, so the compiler cannot convert it to IPreCompileUtilities7. I want to keep the lazy resolution: the comment says it avoids needing the language model utilities during type initialisation, and the test helpers set up host doubles that code reaches only on first use. So I only add an explicit cast to IPreCompileUtilities7 inside the factory.

I could retype the field to the base interface, but the name and the 7 suffix suggest callers use members of the newer interface, so I would still need a cast there. An `as` cast would return null and push the failure further away. A hard cast fails at first access with a clear InvalidCastException if the runtime object lacks the interface. Lazy in its default mode probably caches that exception, so later calls fail the same way. A test should show that this helper is first used through a language model double that implements IPreCompileUtilities7.